In the cinematic demo script, the method that fills in the devices text builds its localization code string in a local variable called `turn`. The name says nothing about what the variable holds, which is the markup-and-code string for the platform-specific device line. That makes the method harder to read and maintain. It should be renamed so that its purpose is obvious. The text shown on each platform must stay exactly as it is. This is part of a wider cleanup of meaningless local names across the gameplay scripts.

Right now the method starts `turn` as "0|60※ <size=-7><color=#ffffa8>※". It then walks an if/else chain over `Application.platform` and appends one code per platform. The editor and Windows player get "0|67", the Metro players and WP8 get "0|63", OSX gets "0|68", Linux gets "0|69", iPhone "0|62", Android "0|61", BlackBerry "0|70" and the web/WebGL players "0|71". After the chain it closes the span with "※</color></size>※", assigns the string to `text_devices.code` and calls `SetText()`. Nothing is wrong with the behaviour. The only problem is the name: `turn` suggests a game turn or a rotation, not a text code. A reader has to trace the variable down to the `text_devices.code` assignment to learn what it is.

I'll rename it to `devices_code`, which ties it to `text_devices.code`, the field it ends up in. I could restructure the chain, for example by folding the duplicate "0|67" and "0|63" branches together or switching to a lookup. I'm leaving that alone on purpose. It would mix a behavioural risk into a pure readability edit, and the same cleanup pass elsewhere (`piss` to `sceneName`, `lala` to `talkpose`, `newBird` to `footprint`) is also limited to renames.

The variable is local, so every use is inside this method and nothing outside it can refer to it. No other code needs to change. I must keep every string literal byte-for-byte, including the '※' separators, the size and colour markup and all the platform codes. Platforms that match none of the branches must still get just the opening and closing markup. There is no new behaviour to test. It is enough that the script compiles and that the devices text looks the same on a platform or two.